Saving a processed ESO file gives a broken file when the machine uses a culture with a comma decimal separator, such as Spanish. A value like 200.5 is written as "200,5". That comma clashes with the field separator, so reading the file back gives wrong numbers. Processor definitions have the same culture dependence: a multiplier or limit written as "0.5" is read differently depending on the locale. Saving and processing should behave the same on every machine, with numbers always written and read in the fixed format EnergyPlus uses, whatever the user's regional settings.

When the writer saves an ESO file, each data line joins the result descriptor Id, a comma, and the indexed value through string concatenation. That concatenation formats the value, probably a double, with the current culture. Under es-ES a fractional value comes out with a comma as the decimal separator, so a line meant to be "7,200.5" becomes "7,200,5". Any reader then sees an extra field and a wrong value. Whole numbers hide the problem, which is probably why the existing test with values like 100.0 and 300.0 never caught it. The same pattern appears in the time-step, hourly, daily, monthly and run-period blocks, so I format the value with CultureInfo.InvariantCulture in all five. This file probably needs the System.Globalization import.

I could switch the whole thread's culture during Save instead. That would change global state as a side effect and would still leave the parsing side unaddressed, so explicit invariant formatting at each call site is cleaner. The header lines format integers such as days, month, day and hour, plus the literal "0.00,60.00", so they have no decimal separator to worry about. On the input side, the processor-definition parsing for the multiplier, the greater-than and lower-than limits, and the per-entry factor in the regex-driven processor also needs CultureInfo.InvariantCulture. Otherwise "0.5" is misread under a comma-decimal culture. Whether the reader's own value parsing is culture-independent still needs a look.

The test should run under es-ES and restore the previous culture in a finally block. It should use fractional input values and a fractional multiplier such as 0.5, save, then read the file back. It should assert that the processed per-area series and the untouched raw series, for example 200.5 and 400.0, come back unchanged.